Tapping the AdsItem object in the world, and choosing gem gacha from the gacha menu, opens the generic ShopPanel even when the shop is the gem shop. The gem shop should always open as ChargesShopListPanel, where ad and gem offers show as the proper cells.

Today AddShopPanel in AbstractRoot always builds a ShopPanel from the shop id, so every route into the gem shop (the AdsItem world tag, the gacha menu's premium entry) lands in the plain shop list. The only way to reach ChargesShopListPanel is adding it directly, which is why PurchaseTests hand-builds a cell from a MasterShop. I want the routing decided in one place: AddShopPanel checks ShopData.IsChargesShop(shopId) and, for gem shops, adds ChargesShopListPanel initialized with the same ShopData and close delegate. Callers keep passing a shop id and need no changes.

The tests must follow. TextAssetTests maps WorldData.Tag.AdsItem to the panel name it expects, which becomes "ChargesShopListPanel". The PurchaseTests ad case can open the gem shop through AddShopPanel with ShopData.DefaultChargesShopId and tap the ad cell it finds. GachaPremiumTests should find ChargesShopListPanel, select its single cell, confirm the buy, and close the alert and shop. It probably also needs the Effect master loaded.